When the MS order API's token response lacks refresh_token, access_token or resource_owner, building the shop crashes with a null reference. Callers cannot tell this apart from any other bug. A missing token should be reported as an authorization failure so callers can handle it properly.

Right now the code reads the response stream, deserializes it with JsonConvert.DeserializeObject, and casts it to JObject. It then indexes refresh_token, access_token and resource_owner straight away and calls ToString on each one. If any key is missing, the indexer returns null and ToString throws a NullReferenceException. The existing comment even admits this. The same thing happens if the body isn't a JSON object at all, because the "as JObject" cast gives null.

I'll add one guard right after deserialization. It covers a null obj and each of the three missing keys, and throws UnauthorizedException from JSON.GTA.Exceptions, which needs a using directive. I'm not returning a partially filled MsShop, because callers would then carry empty tokens around. I'll also fix the comment. A test should feed in a response missing each key in turn, plus a non-object body, and expect UnauthorizedException. It should also check that a complete response still fills SRefreshToken, SAccessToken and SIdentity.